The core library this designer tool builds on now uses AlfaCore as its namespace, and its types carry the Alfa prefix instead of Torlafen. The ADIF scheme tooling here still refers to everything by the old names. That covers the debugger dialogs, the REST import and export commands, scheme import and merge, the XSD loading and the class navigator. Against the renamed library this code will not build, and the schema text cannot be found under the old resource path. Please bring it in line with the new names so that all of these features keep working exactly as they do today.

This part of the tree manager handles ADIF import and export schemes. It opens debuggers and shows errors through the core GUI helper. It sends import and export requests through the REST client and reads scheme files into a meta model. It loads the scheme XSDs from embedded resources and navigates to classes. Every one of these touches the core library: the GUI helper, the text dialog, the uni-entry menu callback type, the REST client and connection info, the reference, SQL, string array, class, accessibility, runtime environment and embedded-resource types. All of them are currently spelled with the Torlafen prefix and imported from TorlafenCore and TorlafenCore.Rest.v2.

The core now exposes the same types under AlfaCore with an Alfa prefix, so nothing here resolves any more. The fix is a rename and nothing more. I switch both using directives to AlfaCore and AlfaCore.Rest.v2. Every type reference takes its Alfa name, including the parameter type of each Cm handler, since those are wired up as menu callbacks. The local variable torlafenConnections becomes alfaConnections so it matches its type. No behaviour should move: the same calls, arguments, message texts and control flow.

I could add a namespace alias, or keep the old names alive through some shim, to shrink the edit. But the other tree managers are being renamed the same way in this pass: the presentation model indicator code, the wizard commands, and the survey manager with its fully qualified AlfaCore.Survey. A shim would leave two spellings across the project for no benefit. The compiler flags every missed type, so a direct rename is cheap to verify.

The one place the compiler cannot help is the embedded resource lookup. GetEmbeddedResourceAsText takes a string path, and the code passes "TorlafenCore.CommonResources.xsd.ADIF_ImportScheme.xsd" and the matching ExportScheme path. Manifest resource names are probably derived from the core assembly's root namespace. If that namespace is now AlfaCore, the old strings quietly miss. The cache check on an empty string would then keep retrying on every call, and the scheme editors would get no schema. So both paths have to become AlfaCore.CommonResources.xsd.…, and I still need to confirm in the core project that the resources really carry that prefix.

Some strings are data, not type names, and must stay as they are: the "Briritor_DBConnection" table name, the "Local Database" entry inserted at the front of the connection list, and the translated dialog texts. A few doc comments still mention TorlafenReference.Empty and TorlafenClass. They do not affect the build, and I am keeping this pass to code identifiers and the resource paths. The further files in the same namespace follow the same pattern, including the exception type, data set, view and wizard definitions, and the GUID helper. The whole solution has to build together, and I should search for any remaining Torlafen identifiers outside comments.

A test should pin down the two places where a wrong name does not show up at compile time. Loading the import XSD and the export XSD must each return non-empty text under the new resource names. Beyond that, a smoke run should cover both sides. On the designer side, starting the import and export debuggers, merging a scheme file, and opening the class navigator from an import entry should all work. On the REST side, an import to "Local Database" should still run, and an export should still write the zip to the temporary file named after the scheme.